Tapping the world to place an item should respect the layer the player has picked in the layer panel. Choosing Layer2 and then tapping a cell should put the held stone on that layer, not the default one. We need test coverage confirming this end to end through the UI.

The UI tests already drive the game through presses and touches. Nothing yet checks that the layer panel's choice reaches placement. The risk is that Press on "LayerPanel/Layers/Layer2" updates only the panel's look while a tap still places on a default layer. I am adding a UI test for this. It lays a floor, puts item 0 in toolbar slot 0 with a -1 count (probably meaning unlimited), selects that slot, picks Layer2, and taps cell (2,1).

The test has to tell the two layers apart. It asserts that GetObjectFromPosition finds nothing at layer 26 and finds "Stone" at layer 27. So I am assuming Layer2 maps to index 27 and the default is 26; I still need to check that mapping in the layer code. The touch lasts 0.1f, which should count as a tap, not a hold or a drag. If placement ignores the picked layer, I fix the panel-to-placement wiring so the test passes.